Two things misbehave. Answering "no" to "Quit the game?" on the title screen leaves the game marked as Playing instead of Title. The debug simulation in the options screen gives the wrong "Point" totals: it converts money at the rate of whatever currency was last played, not the one picked in the simulator. It also seems to count money from earlier runs and clears more than once. Simulated points should match a real run.

In AppearChara's simulate loop, the rate (1030, 950 or 1060, default 1000) is chosen from WaterGameSystemData.currencyType, not from the type argument. So picking ドル in the simulator still converts at the stale game currency. The conversion to Point, and the itemMax clamp after it, sit inside the per-clear loop. pointTotal is never reset for each play. The conversion probably reads a running total, so money from earlier clears and plays gets converted again. I'll read the rate from type. The itemMax step stays with each clear, the conversion happens once per play, and pointTotal resets at the start of each play. Setting currencyType from the simulator would be wrong, since a debug tool shouldn't change game state. The test asserts that currencyType is still Yen.

Pause(false) always sets Playing. The quit alert pauses the game, so declining it on the title screen moves the state to Playing. I'll save the state before pausing and restore it on resume. The test needs a known result, so it puts in one dollar coin prefab worth 950, which makes one point per coin, tagged Book. It runs 2 plays × 2 clears. Points then have to equal the Book tally, doubled items included, and should not be a loose lower bound. The quit test checks the state is Title after answering no. PlayTests checks Result after answering the alert at time over, before clicking retry.